The engineering level control's host keeps its workspace-loaded subscription alive after it is disposed. Because of this, the workspace manager still calls into a disposed control and keeps it from being collected. Once disposed, the control should stop receiving workspace-loaded notifications.

In the constructor, after setting Height from engineeringLevelControl.NeededHeight, the code subscribes an anonymous lambda to WorkspaceManager.WorkspaceLoaded. That lambda forwards e.Workspace.SystemName to engineeringLevelControl.OnWorkspaceLoaded. An anonymous lambda passed straight to += can never be removed, so the manager keeps a reference to this object and its child control for as long as the manager lives. The manager probably outlives this host. Any workspace loaded later would then reach a disposed control.

I'll hold the handler in a local EventHandler<WorkspaceEventArgs> and hook Disposed to unsubscribe that same instance. That keeps the change inside the constructor, so I don't have to add a field or override Dispose, which the class may or may not already do and which is worth a look. If WorkspaceManager could be replaced after construction, the unsubscribe would target the wrong object, so I'll check that it is stable. A test should dispose the host, raise WorkspaceLoaded, and assert that OnWorkspaceLoaded is not called.